The OracleClient persistence mappers do not reach the engine they are written for. After the registration call runs, a configuration set up for DataBaseEngine.OracleClient still does not map System.String to VARCHAR2, byte arrays to BLOB, or StringAsText and StringAsUnicodeText to CLOB and NCLOB. The wanted outcome is that an OracleClient-configured database picks up these OracleClient attribute mappers. The Oracle numeric mappers and the 30-character name limits should stay in place.

Today the registration adds four MapperDefinition entries to DatabaseEngineInitializer.AttributeMapperList, and every one is tagged DataBaseEngine.Oracle. The mapper types are OracleClient.StringAsVarChar2, ByteArrayAsBlob, StringAsClob and StringAsNClob, all built on System.Data.OracleClient parameters. So the types belong to the OracleClient provider, but the tag points at the other engine value. When InitializeDbEngineSettings runs for DataBaseEngine.OracleClient, it probably filters the list by engine and never picks these entries up. That looks like the cause. The fix is to tag each of the four definitions with DataBaseEngine.OracleClient. I will not add a second copy under Oracle, because that would put System.Data.OracleClient mappers on whatever provider the Oracle engine uses. The guard and the flag set after the if block stay as they are.

Some OracleClient source files also have a using for Eco.Persistence.Data that they likely do not need, so I will remove those as tidying. A test should build a SqlDatabaseConfig for OracleClient and check the four mapper lookups by name. It should also check that System.Int32 still resolves to the Oracle Int32AsNumber. Name limits should stay at 30, and ExpandName should still escape ROWNUM. Calling the registration a second time must not change the AttributeMapperList count. It is also worth pinning the VARCHAR2 empty-string marker and the LOB parameter types.